Several edit dialogs each carry their own private copy of the same two layout helpers. One places a label and its control side by side in the fields grid. The other builds a text box with one or more buttons to its right. The GR100 service-contract form uses a version that takes several buttons, and the other dialogs use a one-button variant. When the layout changes, every copy has to be fixed separately, and the copies have already drifted apart. These helpers should be shared so that every dialog lays out its fields the same way from one place.

The contract form's `adiciona(rotulo1, controle1, rotulo2, controle2)` adds two label/control pairs to `campos`. Each label is AutoSize and anchored left, and each control is set to `DockStyle.Fill` before it is added. The form's private `comBotoes(caixa, params Button[] botoes)` builds a TableLayoutPanel with `botoes.Length + 1` columns and a height of `caixa.Height + 6`. The first column is a 100% column that holds the docked text box, and each button gets an AutoSize column. The note-of-debit editor, the billable-items report dialog and the service-invoice editor each have a one-button `comBotao` that hardcodes two columns. Some of them also have their own single-pair `adiciona`. The logic is the same everywhere, so this is copy-paste.

I am moving both helpers into `ControlesDeDialogo` in GRBase.selecao as public statics, `AdicionaCampo(campos, rotulo, controle)` and `CaixaComBotoes(caixa, params Button[] botoes)`. That static class already holds shared dialog code, and GRBase is referenced by both the QuateVel and the servicos views, so it is the natural home. I am keeping the params version rather than the one-button one. With a single button it gives the same result as `comBotao`: two columns, 100% then AutoSize. It also covers the contract form's representative field, which has both select and clear buttons. A `using static` directive keeps the call sites short.

In this form I keep the two-pair `adiciona` as a thin wrapper that calls `AdicionaCampo` twice. Its many call sites then stay as they are. The add order into `campos` stays label, control, label, control, which the four-column grid relies on. The other dialogs switch to the shared helpers and drop their local copies. The invoice editor's own `adiciona`/`adicionaLargo`, which track `rotulos` and column spans, are not duplicates and stay. Other files that still have a local `comBotao` need checking.

One edge case is an empty `botoes`: the helper then gives a one-column panel holding just the text box, which is harmless. The sizing depends on `caixa.Height` when the helper is called, as before. A test should build a caixa with zero, one and two buttons and assert the column count, the column styles, the child order and that the caixa is docked Fill. It should also check that `AdicionaCampo` adds exactly a left-anchored AutoSize label and then the filled control.